When the default Tysacha convention settings fail to load, opening the convention view crashes instead of appearing. The view should still open in that case and leave its choices as they currently are, without trying to read settings that are not there.

In onCreate, a VELDETOTysachaConvention is built and loadDefault is called. If that fails, m_model is left unassigned. onStart then casts m_model with "as VELDETOTysachaConvention", which gives null, and reading m_tysovy, m_raspisat, m_shtraf and the rest from it throws. The existing comments even admit that the view relies on the default load succeeding. So any load failure, or any m_model of some other type, turns into a crash.

The smallest fix is a null check right after the cast in onStart that returns early. The selectors are then left as they are instead of being set from a missing model. I prefer this to supplying a fallback model, because it keeps onCreate's failure handling as it is. I also need to update both comments to describe the new behavior. A test should make loadDefault fail and check that onStart completes without an exception and that the selections are untouched.